Printing has three faults. Calling PrintFormularz on a PrintingClass built for a whole set (no document index) crashes with an index error instead of quietly doing nothing. The duplex choice made in the print dialog is not kept for the next time. And printing only odd or only even pages can still print a final page of the wrong parity when the range ends on one. I want PrintFormularz to do nothing in that case, the duplex choice to be kept, and odd/even printing to stop cleanly.

The constructor that takes only the documents sets doc_index to docs.DocItems.Count, and its comment already admits that PrintFormularz would index past the end. PrintFormularz reads docs.DocItems[doc_index] directly, so that is an ArgumentOutOfRangeException. Its body already checks doc != null, so the smallest fix is to bounds-check the index and use null when it is out of range. The existing null branch then handles it and nothing prints. I am not adding a throw, because PrintZestaw relies on this constructor and a silent no-op is what the task asks for. The comment needs rewording to match.

For duplex, the print handler copies printDialog.PrinterSettings.Duplex into appPrinting.PrinterSetting.DefaultPrinterDuplex but never persists it. I will call appPrinting.Save() right after, inside the same try, so a save failure is handled like the other printing errors. It is probably worth checking that Save writes only the printer settings.

The parity bug is in PrintPage. After m_currentPageIndex++, HasMorePages is just index < ToPage. QueryPageSettings skips one index to reach the wanted parity, but never past the second-to-last page. So when the last page in range has the other parity, another page is requested, no skip happens, and a wrong page prints. I will compute the next index the same way QueryPageSettings does: indexes are 0-based, so in even-only mode an even index is an odd page and is skipped, and in odd-only mode an odd index is skipped. HasMorePages then compares that adjusted index with ToPage. Tests should cover odd-only and even-only ranges that end on each parity, a single-page range, and PrintFormularz on a set-level instance.